The account password file location is hard-coded as "/etc/ccvoice" inside the password-loading helper. Other settings already come from a central configuration location. Reading the account file should follow that same shared location, so the two can't drift apart when the config directory changes.

Today GetPass checks Directory.Exists("/etc/ccvoice") and File.Exists("/etc/ccvoice/account.db") and then reads that literal path. If it can't, it falls back to the built-in hash. Global.LoadConfPath holds the same directory, and its doc comment even admits the value is duplicated in Tools.GetPass. The password-change component also writes to the literal path. So moving the config directory would mean chasing every copy. I'll build the path with Path.Combine(Global.LoadConfPath, "account.db") for both the existence check and the read. The directory check stays on Global.LoadConfPath. The writer in the password-change component needs the same treatment, and its salt literal should move to a shared value as well. After that the stale remark in the Global comment can go.

Behaviour should otherwise stay the same. A missing, empty or whitespace-only file still yields the fallback. The contents are still used untrimmed, so a trailing newline stays in the value. A test should point LoadConfPath's directory at a known account.db and check that GetPass returns its exact contents. It should also check that the fallback comes back when the file is absent or blank.